View and widget code across the UI layer keeps casting `ViewInfo` to `InspectorDictionary`, or casting the result of `DicGet` to `Transform`, before looking up prefab references such as "Item" or "GetAwardView". These casts are noise and obscure the lookups. The wanted outcome is that call sites read the dictionary entries directly from `ViewInfo`, with no casts, and behave exactly as before.

In OnceRechargeView, the common item is fetched as `(RootView.ViewInfo as InspectorDictionary).TransfDic["Item"]`. The award view is fetched the same way from `ParentView.ViewInfo` with the key "GetAwardView". Elsewhere, `DicGet` results get cast to `Transform`. Other call sites, such as the title lookup in MissYarnView, already call `ViewInfo.DicGet` with no cast. That suggests `ViewInfo` is typed, or can be typed, so that `TransfDic` and `DicGet` are reachable directly and `DicGet` returns a `Transform`. It is probably worth confirming the declared type before dropping the casts.

The fix is to remove the casts rather than add helper accessors, because the lookup API already exists and a cast-free call just reads better. One edge case matters: the `as` form returns null on a type mismatch and then throws a NullReferenceException, while a direct call fails at compile time instead. That is an improvement. The remaining casting call sites across the views need the same cleanup. No new test is needed beyond confirming that these views still open and find their prefabs.